Sending an SMS from the SendSMS popup to an activity (such as a class) has no test coverage. Nothing checks that it reaches exactly that activity's users, skips users of other activities, or fills the activity name into the message. This path is easy to break when recipient resolution changes, so it needs a regression check that pins down who receives the message and what text they get.

The existing tests in this class build a site with users, drive SendSMS through PageDriver, and check what the fake gateway recorded. None of them select an activity as the target. For that path, SelectedObjects holds a DataTable row whose UserName is the activity code and whose Type is "A". MakeRecipientList must then expand that into the activity's members. It probably does this through the site's configured template, which is why I insert a ConfigurationTable row with Number 1 and Template 'Students' before building the page. I still need to confirm that this is the table and template name the lookup reads.

I'll set up three users: two in activity "1x" and one in "2y". The test calls Init_ResultView and then invokes MakeRecipientList through PageDriver.Call inside driver.Run, awaiting its Task<int>. That gives a direct count, and I expect 2. Next I send "Class <Activity>: no lessons today" through the existing Send helper. I check the sorted To|Message pairs so the test pins three things at once: the "2y" user is excluded, the placeholder becomes "1x", and each member gets exactly one message. This is a test-only change, so no production code changes with it.